When a player starts auto advance on the artifact (mount) advance screen and then presses Return, the auto advance is not stopped. Reopening the screen puts it back in auto advance mode. Leaving the screen should end auto advance, so reopening shows the normal auto-advance button again.

The return handler in the attribute controller, OnReturnClick, only calls AttributeController.Instance.Show(_type). It never clears IsAutoAdvance, so the auto-advance state probably outlives the view and the next ArtifactView opens as if auto advance were still running. The simplest fix is to set IsAutoAdvance to false in OnReturnClick before showing the attribute screen. That way any exit through the Return button ends the loop. I could reset the flag when the view opens instead, but that would hide the stale state rather than end it when the player leaves. Other ways out of the view, if any exist, may need the same reset, and I still need to check those paths.

In the existing mount test, after turning on Toggle_AutoBuy, the test should click Btn_AutoAdvance, press Btn_Return, and reopen the view through view.Btn_Advance. It should then assert that Btn_AutoAdvance is active again, which shows auto advance ended. After that, the existing advance loop and dialog checks run as before.